The underbarrel flamethrower's tank release has no test coverage. Grabbing the release on a loaded underbarrel flamethrower should eject the tank straight into the grabbing hand. The tank should then follow that hand and drop cleanly when the hand lets go. When there is no tank or no weapon, the release should refuse the grab. Separately, the flamethrower test fixture fakes its fuel tank rather than loading it the way a magazine is really loaded. That weakens every flamethrower test built on it, so the fixture should set up a realistically loaded gun.

Right now the flamethrower fixture builds the tank as a child part under the gun's root and sets its fuel. It assigns it directly to `kit.Gun.Magazine`. After activating the root, it forces `kit.Tank.RootRigidbody.isKinematic = true` so the tank doesn't fall away. A loaded magazine doesn't look like that: it has its rigidbody stored, not a live rigidbody that the test merely pins. Any test that touches ejection, fuel or the tank's transform is running against a state the game never produces. I want the tank created on its own, given its fuel, and then put in through `kit.Gun.LoadMag`. That way the gun does its normal parenting and rigidbody handling. It has to happen after `root.SetActive(true)` so the gun is awake when it loads.

The fixture also carries an `enhancer` switch, and every foregrip test passes `enhancer: false`. I'd rather always attach the `FlameThrowerEnhancer` with its barrel renderer, smoke, drip, needle and sounds, and drop the switch. The foregrip-striker tests then run against the configuration a real flamethrower has. They should probably still pass unchanged, since they only look at the pilot light, the strike sounds and the burn timing. If one of them fails with the enhancer present, that is worth knowing. I'll remove the default values from `MakeFlamethrower`, so callers must be explicit about fuel and grip. `Held` keeps its defaults, and the old `Held(enhancer: false)` calls become plain `Held()`.

The main gap is the underbarrel tank release. I need a small setup for it: an `AttachableFirearm` with a `UBFlameTankRelease` part pointing at it, and a tank part set as its magazine. Calling `StoreAndDestroyRigidbody` on the tank makes it look the way a loaded magazine does. I'll have flags for leaving out the weapon reference or the tank, so the refusal cases can share the same setup.

The grab test should check several things. `Player.Grab(left, release)` returns true. The firearm's `Magazine` becomes null. The left hand's `CurrentInteractable` is the tank itself, not the release. The tank's `m_hand` is the left hand, and the tank is unparented. Following the hand is the edge most likely to break, because the tank arrives with its rigidbody stored. So I'll record the tank's offset from the hand and move the hand by 0.3 along x and 0.2 along y. After two steps, the tank must sit at the hand plus that offset to within 0.01. After `Player.Release(left)`, `m_hand` must clear, and the release must report not interactable, since there is nothing left to pull. Finally, there must be no exceptions logged by the host.

The refusal theory covers two cases. One has the weapon set but no tank; the other has a tank but no weapon reference. In both, `Player.Grab` must return false and the left hand must hold nothing. This pins down that the release never becomes the held object itself.

Whether `Player.Grab` reports a transfer like this as success needs a look. The helper may compare the hand's interactable with the object it was given. If so, it needs to accept the hand ending up holding something else, because this test depends on that return value.